In the Search dialog, pressing OK to run a new search closes the dialog instead of keeping it open to show the results. The user never gets to pick a postcode from the results. A search should leave the dialog open. Only an actual choice, or a cancel, should close it.

Today btnOK has DialogResult.OK set in the designer. The click handler is written on the assumption that a click closes the dialog unless the handler itself sets DialogResult, so every path that should keep the dialog open sets DialogResult.None. When bParamChange is false, OK returns the selected postcode's premises; otherwise it runs a new search. In practice, with a button's DialogResult in place, a modal dialog can close before the Click handler runs, so a search closes it.

Rather than add more resetting inside the handler, I'll remove the DialogResult assignment from btnOK in the designer code. The handler then sets OK, Cancel or None on every path. I need to check each branch, including the ones that refuse input, so that none of them leaves DialogResult unset where it should close. The comment above the handler also needs rewriting to match. The test helper that clicks btnOK should watch FormClosing and assert that a search does not close the dialog. The answer action then closes it.